Zone detection on the video wall does not work. When a window's border decorator is checked, the alarm-zone and selected-zone colours never match what the Barco server reports, so alarm and current zones go unrecognised. Screen-content change events from displet property changes also resolve the wrong window, because the window ID is not always the first event value. The two places that take a video source's parent page also need to give an Entity again. Zones should be detected by colour, and both event types should find their window.

Today the code decides whether a window belongs to an alarm or the current zone by comparing `borderDecoratorDetail.color` and `blinkingColor` with `AlarmZoneColor.ToArgb()` and `CurrentZoneColor.ToArgb()`. The doc comment on `CurrentZoneColor` says this comparison includes alpha. Border decorators store their colours as plain RGB with no alpha. An opaque `Color` has a non-zero alpha byte, so `ToArgb()` never equals the stored value. The "skip unless it is one of our colours" check then always hits `continue`, and `isCurrentZone` is never set. The same pattern appears in the window-scan loop and again in `VideowallScreenContentChanged`.

My fix is to compare against the low 24 bits, `ToArgb() & 0xFFFFFF`, at every one of these sites. I could instead add alpha to the decorator value, but that assumes every decorator read back is opaque. Masking our side gives the form the server actually uses. A helper would be tidier, but the masking is a small expression and keeping it inline leaves each comparison readable where it stands. The doc comment on `CurrentZoneColor` has to change too, since it currently describes the comparison as including alpha.

The second problem is in `VideowallScreenContentChanged`. It reads `currEvent.values[0]` as the window ID. That holds for `DisplayWindowShared`, which carries only the window. A `DispletPropertyChanged` event lists the changed property names first and the window last, so `Convert.ToInt32` either throws on the property text or picks up a wrong number. Reading `values[values.Length - 1]` works for both: for a one-element event the last value is the first, so `DisplayWindowShared` behaves as before. I'll update the comment in the handler and the one at the `DisplayWindowShared` case so they say the window ID is the only value there and the last value in general.

Edge cases: if `values` were empty, the last index would be -1 and the read would throw an index error rather than a format error. For `DisplayWindowShared`, the caller already reads `values[0].Length`, so at least one value exists there. I still need to check how `DispletPropertyChanged` is dispatched and whether its guard ensures the last value is non-empty, as non-numeric text there would still throw. That throw is logged by the event thread, as the existing comment states, so the behaviour stays the same.

The third issue is that the two `Entity pageParent = videoSource.Parent` assignments in the video-source code need `as Entity`. `Parent` is probably typed more generally than `Entity`, so the assignment does not compile without the cast. `as` gives null instead of throwing if the parent is some other kind of object. How `pageParent` is used further down still needs a look, to be sure a null is handled.

Tests should pin down the colour matching. A decorator whose colour equals the alarm or current colour's RGB with no alpha must be classified as alarm or current zone. One with a different RGB must be skipped. A blinking colour equal to the alarm RGB must also count. For the events, a `DisplayWindowShared` with a single ID, and a `DispletPropertyChanged` with property names followed by an ID, should both look up that ID through `getWindowInfo`.